In the sample-picking handler for the rules dialog, the two locals that hold the DXF type filter and the human-readable entity description are named `f0` and `w`. Those names say nothing, and `w` looks a lot like the workspace object that is called `w` elsewhere in the project. The locals should get descriptive names so the picking code can be read at a glance. The prompt text, the filter strings and the picking behaviour must stay exactly as they are.

Right now the handler switches on the `FieldKind` and picks two strings. `f0` gets a comma-separated DXF type list, for example "LINE,LWPOLYLINE,POLYLINE,ARC" for pipes or "TEXT,MTEXT" for labels and names. `w` gets the Chinese phrase that goes into the prompt, for example "线/多段线". `w` is spliced into `MessageForAdding`, and `f0` feeds the `SelectionFilter` on `DxfCode.Start`. The logic is fine, but the names are opaque. The same lambda's sibling callback already takes a parameter named `what`, and in other files `w` is the extracted world. That makes this code easy to misread.

I'll rename `f0` to `types` and `w` to `what`. These are plain descriptive names, and they match the `what` parameter used nearby. I'll keep the single-line switch rather than pulling it into a lookup table or a helper, because the goal is readability at low risk, not restructuring. Every case label, string literal and the default branch stays as it is; only the identifiers change. The only stray formatting fix is the missing space before `=` in the House case.

A few other files get the same kind of cleanup in the same pass: `hsj`, `lp`, `hosp`, `team`, `l2`, `sable`, `Names` and the snake_case sets each get a clearer name. None of these renames should change behaviour. A test should check that each `FieldKind` still produces the same filter string and the same prompt text. The House filter must still allow only polylines, and the default case must still allow polylines, circles and block inserts.